When failed attempts are recorded for many keys at once from several threads, some of them are lost, so a key can stay allowed after more failures than the limit. Every failure recorded at the same time should be kept, so that the limit holds under concurrent use.

Right now UsSafe_SetCountAdd gets the dictionary through GetCacheDict, reads and increments the key's count with no lock, and takes _locksaferuns only around UsKCacheTools.UsSetCache. The existing comment already admits it: two increments running at once can each save their own copy, and one count is lost. The reset path has the same pattern. I don't want to just widen the lock around the cache write, because the read–modify–write is the part that races. So I'll put the get, the increment or the reset, and the cache write all under _locksaferuns. I'll also take the lock for the lookup in the check path, since a plain Dictionary must not be read while another thread writes to it.

For the test I'll set the limit to 1 with UsKSafeTools.KUsSafeToolInit(1, 1). Then eight long-running tasks each record one failure for a disjoint share of 50000 distinct keys, and afterwards every key gets one more failure on the test thread. Each key should end up refused. If even one concurrent increment is lost, its key still counts as allowed.